On Mono, the PC info table never gets a free-space value for the system drive, so PCDiskSpaceC stays empty. The system drive should be recognised there too, so that the PC information, which the new shell tests exercise under Mono, shows free disk space.

At present the PC info row takes the root of Environment.SystemDirectory with Path.GetPathRoot. It then fills PCDiskSpaceC from the first ready drive whose Name equals that root. On Windows this gives something like "C:\". Mono names no system folder, so SystemDirectory comes back empty and no drive can match. PCDiskSpaceC then stays DBNull. The fix is to fall back to the temporary folder when SystemDirectory is null or empty, using the root of Path.GetTempPath(). On Linux that is "/", which matches the root drive's Name. I also work the root out once, before the loop, rather than on every ready drive.

Keying on the platform or on "/" directly would be narrower than needed. The temp path is always present and already lives on a ready drive. If no ready drive still matches, the DBNull behaviour stays as it is. A test should check that PCDiskSpaceC is filled on a host with no system folder.